The shop's shield-hp refill has no test covering what happens when the tower is already at full health. Clicking it at full hp should take no gold from the bank and leave the price at 75. Without a test, this could silently start overcharging players or inflating the price.

The existing test in TowerDefPart2Tests drives the shop through Play.Do clicks. It then checks the labels ("75 G  LV:2", "75 G" in shop.txt6), checks that PlayerTower.hp is 3000, and compares the array of upgrade stats. Nothing yet checks the refill path when there is nothing to refill. Whether the shieldHp handler guards against full hp still needs a look in TowerShop. If it charges anyway or raises s6, that is the bug this test should expose.

I'm putting the check right after the assertion that hp equals 3000, because the tower is known to be full at that point and no extra setup is needed. I record TowerBank.Bank, click "TowerShop shieldHp", then assert that the bank is unchanged and TowerShop.s6 is still 75. Placing it before the stat-array comparison also shows that a no-op refill leaves the other upgrade values alone.